The news BLL and DAL methods for focus and non-focus headlines are misspelled as "Forcus" (GetForcusNews, GetNoForcusNews). This spreads the typo to every page that calls them and makes them hard to find by searching. They should be spelled "Focus", and behaviour must stay the same.

In this page, two calls go to the news BLL. The first, bllNews.GetForcusNews(newsListId, 5), fills the focus list. The second, bllNews.GetNoForcusNews(newsListId, 5, 5), fills the second column. Both methods look up the list row's newsid and pass it, along with their arguments, to same-named DAL methods. The misspelling is in the public method names, so I am renaming the BLL and DAL methods themselves. Keeping the old names as wrappers would leave the typo around, and every caller is inside this project, so the simpler path is to update each call site at the same time. Several other Web pages make the same two calls, and I need to fix all of them or the build breaks.

Signatures, argument values and SQL stay exactly as they are. The 5 and 5 pass through unchanged. Local variables such as dtForcusNews in other pages can keep their names, because they are private to those pages. Reflection, or string lookups that use the old names, would probably still need a look. A search for "Forcus" in calls to the BLL and DAL should come back empty. The test to pin down is that the build succeeds and each page renders the same markup as before, including the empty list wrapper when no rows come back.